When opening a document fails, the error path resets both embedded browsers to a blank page. It does this with its own throwaway local null placeholder for Navigate2's optional arguments, unlike the rest of the form. I want this block tidied to match, with the reset and the error message behaving exactly as before.

In the failure branch, the code sets sProcessedLabel to null, resets lblprocessedFile's text, disposes axWebBrowser1 and browProcessed, and re-creates them through InitAxWebBrowser and InitBrowProcessed. It navigates each to "about:blank" right after re-creating it, before moving on to the next browser, by calling Navigate2, which takes everything by ref. For that it declares oBlank and assigns it on a separate line, and declares a local oEmpty set to null to fill the four optional slots. That local probably duplicates an object-typed null holder, oNull, that the class already uses for the same purpose. So I will initialise oBlank where it is declared, drop oEmpty, and pass oNull instead.

Before relying on oNull, I need to confirm it is declared as object, is in scope here, and is never assigned anything but null. Because it goes by ref, if Navigate2 ever wrote back into an optional argument, a shared field would carry that value into later calls, which the local avoided. I expect the browser not to write into these slots, but it is worth a look. A test should open a file that fails, then check that both browsers show a blank page, the label reads "     Processed File:", and the "Opening of document ... failed" message appears.